On the machine budget screen, if one figure for a month is blank in the database, every figure after it for that month disappears too. For example, a machine with no February fuel budget but a February usage cost and total budget shows none of February's budget, actual or difference values. Each figure should be read on its own, so a missing value leaves only that one field unset and the month's other numbers still appear. Budget reviews depend on seeing the usage cost and totals even when fuel has no budget.

The record-loading loop fills an AScan object month by month. Each month has five fields: BudgetFuelR, BudgetUsageCost, TotalBudget, TotalActual and TotalDiff. For each one the code calls ToString on the reader column, passes the result to double.Parse and rounds it to two decimals. All five assignments for a month sit inside a single try block whose catch swallows any exception. Every month from January to December repeats that block.

The trouble is the order inside each block. A NULL column comes back from ToString as an empty string, and double.Parse throws on that. The throw jumps straight to the month's catch, so any assignment below the failing line never runs. A month with no fuel budget therefore loses its usage cost, total budget, actual and difference, even though those columns hold real data. The companion test sets FebBudgetUsageCost and FebTotalBudget to 300 and leaves FebBudgetFuelR NULL, which is exactly this situation. Since FuelR comes first in every month, a missing fuel budget wipes out the whole month.

The smallest fix is to give each assignment its own try with an empty catch, so a failure affects only that field. I could write a helper that checks for DBNull or uses double.TryParse and returns a nullable value. That would be tidier, but it changes how every property is assigned. It could also change what an unset field holds compared with today, and the display code probably relies on the current property types and defaults, which I would need to check first. Wrapping each line keeps the current parsing and rounding exactly and changes only how far a failure spreads. I will keep the outer per-month try/catch blocks. They become nearly redundant, but removing them gains nothing for this problem.

Edge cases. A NULL or otherwise unparseable value now leaves just that property at whatever it held before. I do not know what that default is without checking AScan, so I will not assume it is zero. Values that parsed before still parse the same way, still round to two places, and still go into the same properties. The last three August lines are written without a space before the rounding argument, which is only a style difference. While rewriting all twelve months I need to make sure each month keeps its own column names and AScan properties. Copying these blocks by hand makes a mix-up between neighbouring months easy.

Nothing else in this file has to change. The stored procedure the test calls, Get_Maintenance_MachineBudgetRecords, should still return NULL for a fuel budget that was never set, not a substituted zero. The test asserts that, so the fix belongs in the reading code, not the query.

The test should pin down this scenario. A budget row with FebBudgetFuelR NULL and FebBudgetUsageCost and FebTotalBudget set to 300 should come back from the procedure with the fuel figure null and the other two at 300.0. The existing January assertions should keep passing. It would also help to check, at the level of this loading code, that the February usage cost and total budget actually reach the AScan object when the fuel budget is missing.